When an API request to the lock service fails, the caller gets a confusing NullReferenceException instead of the real error. Separately, the activities query sends activity type names rather than their numeric codes, which the endpoint likely does not accept. Both should work correctly.

In the send helper, the catch block sets sr to null and logs the message at debug level, but it does not leave the method. Execution falls through to sr.ReadToEnd(), which throws a NullReferenceException and hides the original failure. I keep the debug log and add a bare throw, so the caller receives the real exception with its stack trace intact. I could return null or an empty string instead, but callers would then have to check for that case, and they would probably parse the empty text anyway. After the rethrow, the ReadToEnd call only runs when the open succeeded. Callers that relied on the NullReferenceException being thrown still see an exception, just a more accurate one. Their catch clauses may still need a look.

The activities URL joins activityCodes straight into the query. Since these look like enum values, string.Join probably writes their names. The filter appears to expect numbers, so I convert each value to int with Array.ConvertAll before joining. A test should check that failed sends surface the original exception type and that the query string contains comma-separated integers.